The grenade launcher's targeting sorts every raycast hit with LINQ each time it fires, and the same pattern sits in other per-frame gameplay code. This creates avoidable allocations and GC pressure. The aim is to find the nearest enemy in one pass, with the same result and fewer allocations.

Right now Rocket builds an aim direction, flattens it to the ground plane, and defaults Target to a point at full Distance. It then runs Physics.RaycastAll and orders the hits by distance with OrderBy, taking the first one whose root is tagged "Enemy". OrderBy allocates an enumerator and a sorted buffer on every shot, and it is the only reason this file needs System.Linq. I do not need a full sort, only the closest enemy. So I scan the unsorted array once, keep a Nearest distance that starts at float.MaxValue, and update Target only when an enemy hit is closer. When no enemy is hit, Target keeps its default point, just as it does now.

Ties in distance may resolve differently, but I accept that. The laser script can use the same min-scan. The bullet script still needs hits in order because it spends DamageCount per hit, so there I probably want an in-place selection sort rather than LINQ. A test should check that the closest enemy wins even when it is not first in the array, and that non-enemy hits are skipped.